Saving an existing contact that has no fileAs value fails. The code that recalculates the contact's uniqueTitle has nothing to compare against and throws. Such a contact should save normally and keep its current uniqueTitle. Its linked articles should be left untouched.

When a stored contact is saved, the code calls calculateContactUniqueTitle and compares the result with the contact's current "uniqueTitle" using CompareTo. If they differ, it stores the new value and rewrites the linked articles. For a contact without fileAs, calculateContactUniqueTitle probably returns null, since there is nothing to build a title from. Calling CompareTo on that null reference throws, so the save aborts. I should still confirm in calculateContactUniqueTitle that null is what it returns in this case.

The smallest fix is a null check on the recalculated title ahead of the comparison. A null result then counts as "no change": the contact keeps the uniqueTitle it already has, and the article rewrite is skipped. I'd rather do this than make up a fallback title, because a fallback would rename the articles without reason. I'll also update the comment to describe this behaviour. A test should save an existing contact with no fileAs and check three things: the save does not throw, uniqueTitle is unchanged, and no linked article is rewritten. Another test should confirm that a contact with fileAs still gets renamed.